In the view models, several locals and parameters have names that mislead readers. The flag passed to `checkChoose` is called `block` though it means the box is ticked, and the Shell32 `Shell` object is held in a variable called `shortcut`. They should be renamed to say what they hold, with behavior unchanged.

In `checkChoose`, the ref parameter is named `block`. When it is true, the method sets `IsRadioContent` to true and `IsCBAll` to false. The value is really whether an option is ticked, so `block` sends readers looking for some locking meaning that isn't there. Further down, the code creates a `Shell32.Shell` and stores it in `shortcut`. It then calls `NameSpace(...).ParseName(...)` on it and checks `item.IsLink`. The actual shortcut is `item`, so calling the shell object `shortcut` confuses which thing is which. I'm renaming these to `isTicked` and `shell`. Neighbouring view models get the same cleanup: `tmpDlg`, `tmp`, `para`, `tmpPath` and similar become names that describe their contents.

This is a rename only. There is no change to logic, signatures beyond parameter names, or public members. `checkChoose` is private and takes its argument positionally by ref, so callers are unaffected. I still need to confirm that nothing passes the argument by name. No new test is needed. The existing behavior is what should hold: the radio and checkbox state after `checkChoose`, and skipping files that are not links.